The SQL query builder classes name their previous-query constructor parameter `c`, and `Query.ToString` stores its result in a temporary before returning it. The unclear single-letter name hides the chaining meaning and makes the code harder to read. Naming should be consistent and descriptive across the query classes, with no change in behaviour.

Every query constructor in this file takes the preceding query as `IQuery c` and passes it straight to `base(c)`. The base class already keeps this as `prev`, which `ToString` uses, so `c` tells a reader nothing. `FromQuery` and `GroupByQuery` here, and the other query classes, should take `prev` to match the field they feed. `ToString` builds a local `value` only to return it on the next line, so returning the expression directly reads better. Neither change alters what is produced.

I am renaming rather than adding XML docs, because the name alone carries the meaning. Since C# callers can pass arguments by name, I still need to check whether anything calls these constructors with `c:`. The extension methods should use `q` for their `this IQuery` parameter. Existing tests should pass unchanged, and the SQL text produced by a chained query should stay identical.